The data cache provider's partial class files refer to the same members by different names. The provider lookup, the identifier length limit and the disk cache switch each have one name in some files and another elsewhere. This file should use the agreed names so that all parts of the class build against one consistent set of members and read alike.

In this file the provider is fetched through GetSqlProviderBase. The configured identifier cap is read as MaximumFieldNameLength, and the partition fetch options set RetrieveFromDiskCache and StoreInDiskCache from UseDiskCache. The sibling partial files are moving to LookupBackingDatabaseProvider, MaximumLengthIdentifiers and DevelopmentUseHttpDiskCache. For example, the identifier-length code elsewhere now tests MaximumLengthIdentifiers, and the result-set code assigns DevelopmentUseHttpDiskCache to its caching flags. If this file keeps the old names, the class is left split between two vocabularies and probably stops compiling once the old members are gone. So I rename the call sites and leave the logic alone.

The cap must still only lower the provider maximum through Math.Min, applied only when the setting is non-null. Both disk cache flags should keep following the single switch, and the HTTP memory cache flags stay false. I still need to confirm that the new members have the same types as the old ones, a nullable integer and a boolean, and that no other file still uses the old names. A test should check that the cap of 30 against a provider limit of 128 gives 30, that a null cap leaves the provider limit unchanged, and that the disk cache flags follow the switch.